When a worker is placed on the special building, its placement animation does not fly to the player 1 occupant image on the Fortress field, as intended. It aims at a different child of the Fortress drop handler. The animation should end on that occupant image so the move reads correctly.

The target image for the animation is chosen in two branches. When targetField is ActionFieldType.Fortress, the code takes WorkerImageP1 from that handler. Otherwise, and per the comment that is the SpecialBuilding case, it takes the Image on child 7 of the Fortress drop handler's transform. Child 7 is not the player 1 occupant image of that handler. That image sits at child index 9, so the tween ends on the wrong element.

I am changing the index from 7 to 9 and updating the comment to say this is the player 1 occupant image. I am not switching the branch to WorkerImageP1. The special building probably uses its own image slot, separate from whatever WorkerImageP1 refers to, though I still need to confirm that. A hard-coded child index breaks easily if the Fortress hierarchy changes, so I will check the prefab to make sure child 9 exists and carries an Image. A test should place a worker on the special building and check that the animation lands on that occupant image.